Kills in zone 1 don't drop items now and then the way the drop chance says they should. Whether a kill drops anything seems to be settled by the hit that landed, not by chance. A player hunting in zone 1, where there is no boss, should see an item turn up every so often. The item-drop test should check this through real combat, not by forcing the loot to appear.

In `UIManager`, placing a damage number calls `UnityEngine.Random.InitState`. The seed comes from the spot's x, the attacker's `fightIndex` and `totalDmg`. That resets the shared random sequence on every hit, so whatever is rolled next, probably including the item drop on a kill, depends only on those values. Identical hits in zone 1 then give identical drop outcomes, and the drop probably never fires there. I will stop reseeding and let the jitter take the next two values of the shared sequence. That means the later rolls are no longer fixed by the hit. The `index` local only fed the seed, so it goes too. I considered seeding the jitter from a separate generator, but the code already uses the shared `Random.value`, and dropping the reseed is the smallest fix.

For the test, J34 currently calls `Loot()`, which queues the item directly and would hide this bug. I will split the find-and-tap step into a `TapItem` helper that `Loot` still uses. J34 will click "CombatButton", wait in steps of 5 up to 1500 until an item tap object has spawned, then pause. It will assert the HUD still shows "Zone Level: 1" and tap the item. The existing backpack and notice checks stay as they are.